Three things go wrong in this file. A plan that fails on a bad parent index leaves the ship at a reset position and angle. Adding a part type that is already stocked can create a second entry instead of raising the count. A saved ship with no part lines, when it comes last in the ships file, loses its parts entry, so names and parts no longer line up.

In MakeFromPlan, the invalid-parent-index branch calls Clear() and returns. Clear probably resets Location and Rotation, so the ship ends up somewhere other than where it was. I'll restore them from FLoc and FRot right after Clear, since those probably hold the values from before the build. In AddPart, the loop merges when it finds the same TypeName, but it inserts first whenever it meets an entry with an equal or larger ListOrder. A different type with the same ListOrder that sits ahead of the existing entry therefore wins, and the type gets a duplicate. I won't reorder the loop. Instead, the insert branch only fires when no entry of that type exists, so the loop walks on to the match and merges it. A test should add TriCore, then Rod, then TriCore, and expect "Rod 1" followed by "TriCore 2".

The ships loader flushes the last ship's parts only when shp.Count > 0. A trailing ship with no part lines then gets no entry, and ShipParts ends up shorter than Ships. I'll flush whenever ShNa.Count > Shps.Count, which ties the flush to the names list rather than the part count. The test should put an empty last ship in Ships.data and check that it survives the delete-and-save round trip.